When a custom window uses ResizeMode.CanMinimize, the title bar shows the wrong buttons: minimize is hidden and maximize stays visible, which is the reverse of standard Windows behaviour. Also, windows subscribe to ResizeMode change notifications and never unsubscribe, so closed windows can stay alive. Both should be fixed so buttons match the mode and closed windows can be freed.

In the button-state switch over ResizeMode, the CanMinimize case sets MinimizeButtonState to None and MaximizeButtonState to Normal. Its comment says so on purpose, but that is backwards. CanMinimize should keep minimize and drop maximize. I'll swap the two states and fix the comment, leaving CloseButtonState at Normal. The other ResizeMode cases should probably be checked against the same standard behaviour, but I'm not changing them here. A test should set ResizeMode to CanMinimize and check that minimize is Normal, maximize is None and close is Normal.

The constructor subscribes through DependencyPropertyDescriptor.FromProperty(ResizeModeProperty, typeof(EssentialWindow)).AddValueChanged(this, onResizeModeChanged). That descriptor keeps a strong reference to each window, so closed windows leak. Overriding OnPropertyChanged would also work, but the smallest change is to pair the existing subscription with RemoveValueChanged in a Closed handler wired beside it. A window can't be reopened after Closed, so unsubscribing there loses nothing. A test could close a window and check, through a WeakReference, that it gets collected.